ClasseFuncoesGerais is being made to inherit the shared configuration base class, and its split parts are being unified under the ClassesMisterChefNet namespace. Once that happens, the database call in the cancellation stock-return loop should still resolve and build. Returning stock on a cancellation must keep working exactly as before.

In the cancellation loop, each item first has its current quantity read through GetQuantidadeAtualEstoque. The code then runs Estoque_Atualizar_Item_Estoque with Cod, Qtd, Loja, Contador_U and Encerrado, and finally records an ENTRADA/CANCELAMENTO history entry. The stored procedure is called through the fully qualified BancoDados.Util.DBUtil. Once the class inherits Configuracoes.Config, the name BancoDados inside the class probably binds to the inherited member (Config.BancoDados is used elsewhere as the database name). That would shadow the namespace and break the call.

I will call DBUtil.QueryExecuteBD directly, as the other partial files do. Writing Global.BancoDados.Util.DBUtil would also work, but it would not match the rest of the class. I still need to confirm that an import makes DBUtil resolvable in this file. The read-update-history order and the arguments stay the same. A test should check two things: the stock is increased by Qtd, and the history keeps the quantity from before the return.